When this data object is disposed, it still stays subscribed to the ValueChanged events of its connection state, data source info, and user info observers. Observers that outlive it keep calling into it and keep it alive. Disposal should fully detach it from all three observers.

Right now the dispose path, under `disposing`, only checks whether each observer is `IDisposable` and disposes it if so. The existing comment says the observers come from the observer manager and may or may not be disposable. So when an observer is not disposable, or is shared and stays alive, nothing removes our handlers: `OnConnectionStateObserverValueChanged`, `OnDataSourceInfoObserverValueChanged` and `OnUserInfoObserverValueChanged`. The observer keeps a reference to us and can still fire into a disposed object.

I want to unsubscribe every handler before the existing dispose checks run. That way detaching works no matter whether the observer turns out to be disposable. Each observer field gets a null check, because any of them may never have been set. Relying on the observer's own Dispose to clear its event list is not enough: it is not guaranteed and does nothing for non-disposable observers.

A test should build the object with observers that are not disposable, dispose it, then raise ValueChanged on each observer. It should confirm the handlers no longer run. It should also cover disposing with null observers.